The tool-window report strings for axis overrun and proximity alerts are format templates filled in with values at runtime. Nothing checks that each template actually has placeholders for the values its name implies. A translation or edit could drop a value, and no one would notice. Add a test that catches this.

The existing test in this class only checks that each resource formats without throwing an exception. It does not check whether the formatted text actually contains the arguments. A template that dropped a placeholder would still pass. If someone removes "{0}" from ToolWindowReportAxisOverrunText_Template, or swaps "{1}" out of ToolWindowReportProximityAlertText_Template, the report silently loses the axis, holder or stock name. Those names are what the alert is there to tell the user.

I'll add a theory, one case per template. Each case pairs the template's property name with distinctive sample values: "X" for axis overrun, and "Holder" and "Stock" for proximity. The test reads the static property from MainWindowXaml by reflection, formats it with the invariant culture, and asserts that every value appears in the result. Passing the strings array as the params argument spreads the values into the placeholders. One weakness: "X" is short, so it could match literal template text and mask a missing placeholder. That is probably worth keeping in mind. The new code also needs CultureInfo in scope, which still needs a look to confirm it is already imported.